The Supplier Score Card custom event handler has two problems. Its HandleEvent check accepts events for the "DORBEFEN_OIOP_CODE" form type, even though the class is registered for "DORBEFEN_SupplierSC", so the real score card form never gets its update logic. Its update path also never releases the COM form references it holds, unlike the other handlers. Both need fixing so the handler runs for the right form and does not leak COM objects.

HandleEvent compares businessObjectInfo.FormTypeEx against "DORBEFEN_OIOP_CODE", yet the class is registered for "DORBEFEN_SupplierSC". Because of that mismatch, events for the score card form are probably filtered out and the handler is effectively dead. The fix is to compare against "DORBEFEN_SupplierSC" so the filter matches the registration. I'll update the comment so it no longer describes the old mismatch. I won't drop the check entirely: the other handlers probably rely on the same form-type filter.

In the update method, the form taken from businessObjectInfo.CurrentForm is unfrozen in the finally block but never given to Memory.ReleaseComObject, and the comment says outright that this differs from the other handlers. There is also a kept tempForm reference. I'll release form right after Freeze(false). I'll release tempForm only when it isn't null, then set it to null so a later pass can't release the same object twice. Doing this in finally covers the exception path as well. A test should check that a "DORBEFEN_SupplierSC" event is handled and an "DORBEFEN_OIOP_CODE" event is not. It should also check that both references are released, including when the update throws and when tempForm was never set.